Every integration test class that needs HR_TEST in LDAP repeats the same block in its own ZalozDane or ZalozUzytkownika. Each copy has the server, directory path, admin bind and password hard-coded, and each checks the login, then either resets the password or adds the entry. ListyPlacTests is one of these classes. I want a single shared way to ensure the account exists with a given password, so the LDAP connection details and this logic live in one place, not in every fixture.

In ListyPlacTests.ZalozDane I build an LDAPMetody with the same literal connection settings as StanowiskaTests, UrlopyTests, GardaRiaTests, WspolpracaTests and the other test classes. If CzyIstniejeLogin finds the login, I call ZmienHaslo. Otherwise I call DodajPracownika with the fixed identifier "0000901", the name Tomasz Testowy and hr.test@hr.local. The result of ZmienHaslo or DodajPracownika is asserted with komunikat as the message. Any change to the test LDAP setup therefore means editing every class. I am moving this into a helper, Baza.KontoLdap(login, haslo), because the classes already reach shared database helpers through Baza. Each ZalozDane then makes one call. This is better than a base class or a per-file static helper, which would keep the duplication or force every class to change its inheritance.

The helper has to keep the same behaviour: it resets the password for an existing entry, adds a missing one, and fails the test with the LDAP message. That last part matters, because a quiet failure would only show up later as a confusing login error. The rest of ListyPlacTests stays as it is, including the SYNORIX_PRACOWNICY row. A test should confirm that a fixture run against both an existing and a missing HR_TEST entry leaves LDAP login working with HasloLdap.